The archive contracts spell out their format identifiers, "canonical-parquet-v1" and "canonical-event-parquet-v2", as bare string literals in several places. These include the default Format values and the ordinal comparisons in EnsureValid. If one copy drifts, that record would reject archives the others accept. Each format identifier should have one shared definition. The values and the validation behaviour must stay the same.

LegacyMarketBarCatalogPointerV1 uses the literal "canonical-parquet-v1" twice: once as the default for Format and once in its validation check. That check compares ordinally and is case-sensitive, and any failure throws the same InvalidDataException. The partition manifest, the legacy catalogue and the v2 catalogue, pointer and manifest repeat the same pattern with their own literals. A typo in any one copy would make that type reject valid archives. Nothing would reveal the mismatch, because the exception never says which field broke. I'll reference BarArchiveFormats.CanonicalParquetV1 for both the default and the comparison, so the two cannot drift apart. I'll keep the Ordinal comparison exactly as it is.

The file also carries a using directive for its own namespace, PelviTra.Contracts.Archiving. It does nothing, so I'll drop it. The sibling records get the same substitution. While I'm in the shared catalogue validation, I'll replace the hard-coded 3 with CanonicalArchiveCatalogV2.CurrentSchemaVersion. Tests should pin down three things: the default Format still serialises to the same string, a wrong-cased Format still fails validation, and the existing pointer JSON still validates.